When some high-speed counters are removed from the CPU configuration, the remaining counters get reflex output mappings from the wrong catalogue entries. Each counter should get the reflex outputs defined for its own index, whatever its position in the remaining list.

Mapping runs after the removal step. It loops over the remaining HighSpeedCounters and asks CatalogHelper for the reflex output count and mappings using x, the loop position. Once any counter before another has been removed, the position no longer matches the counter's identity. A counter that was originally index 2 might sit at position 0 and pick up counter 0's reflex definitions, or none at all. The catalogue is keyed by the counter's own Index, so that is what the lookup should use.

I'll cast HighSpeedCounters[x].Index to int once per iteration. I'll pass it to both GetHscReflexOutputNumber and GetHscReflexOutputMapping, and keep x only for walking the list. The comment above the loop also states the old rule, so it needs rewording. The null check on mapping still applies, because counters without a catalogue mapping are left untouched. A test should remove an early counter and check that a later one keeps the reflex outputs for its original Index.